In the banner manager, every font size and GUI rectangle is built by multiplying a literal by a bare `widthScale` or `heightScale`. The scale term should be visibly grouped as one factor at each of these sites, including the skin font sizes at startup and every `Label`, `Box` and `Button` rect in `OnGUI`. That way, if a scale later becomes a compound expression, it can be swapped in without operator precedence quietly changing the arithmetic. On-screen layout, font sizes and click areas must stay exactly as they are today.

At startup the manager sets the label, button and box font sizes on the shared `customSkin` by multiplying fixed numbers by `heightScale` and truncating to int. In `OnGUI` it draws the name label, the "Click to / see more !" boxes, the full-width invisible button that opens the banner, and, when `showAd` is true and `adEvent == 1`, the info box, the two website hint boxes, the "X" close button and the large click area that opens `Url`. Every one of these rectangles is written as a literal times `widthScale` for x and width, and a literal times `heightScale` for y and height.

The need is about how these expressions read, not about a wrong result. Right now each scale is a plain identifier, so `literal * widthScale` is unambiguous. Once someone wants a scale to carry more than one term, though, pasting that expression in at dozens of call sites without grouping would let multiplication bind to only part of it. I want every site to already treat the scale as one parenthesised factor, so the expression can change later without touching precedence.

Parentheses around a single identifier do not change evaluation. `23 * (heightScale)` is the same product as `23 * heightScale`, and the outer `(int)(...)` cast still truncates the same value, so font sizes come out identical. The `Rect` arguments keep the same literals, the same axis pairing (width scale for x and width, height scale for y and height) and the same order. The `"0empty"` style names, the strings, and the logic around `showingMiraVia`, `showAd`, `bannerDown` and `postAfterClicks` all stay as they are.

The repetition suggests another route: a small helper that takes unscaled coordinates and returns a scaled `Rect`, or locals computed once per `OnGUI`. Either would cut the noise, but it would restructure every call site and risk changing axis pairing or rounding by accident. For now I only want the grouping to be explicit and uniform, with each line still easy to compare against its old values. I apply it to every multiplication, including the `0 * (widthScale)` terms, so no site is left inconsistent. The pixel inset code below the font sizes also uses the scales, and its comment says both inset axes follow `heightScale`. It probably deserves the same look, but I am leaving it as it is.

I need to watch that no literal or axis gets mistyped while editing this many near-identical lines. A swapped `widthScale` and `heightScale`, or a typo like 285 becoming 258, would misplace the banner or its click area, and it would be easy to miss among purely cosmetic edits. The font-size lines are especially sensitive because they write into the shared GUISkin asset, so any wrong value there would also persist outside this object.

A test should pin down that nothing observable moves. For a few representative pairs of scale values, including 1 and non-integer factors, the font sizes assigned to `customSkin` and the rectangles passed to each GUI call should equal what the current expressions produce. The opening and closing buttons in both `OnGUI` branches should still cover the same screen regions.